The Development tab's editor control has no clipboard or indent commands of its own that the main form can call. Cut, copy, paste and indent/outdent need to work from the menus and shortcuts. Cut and copy should do nothing when nothing is selected, and paste should do nothing when the clipboard holds no text. Cutting or pasting a large amount of text should show the application's busy state, using the existing configurable minimum-length setting, so the UI doesn't look frozen.

The control wraps a text area, _textArea, which is probably the CustomFastColoredTextBox. It already offers ClearSelected, SelectedText, IncreaseIndent and DecreaseIndent. The control itself has no public Cut, Copy, Paste, IncreaseIndent or DecreaseIndent. I plan to add these as bool-returning methods, matching the other public commands such as CurrentLineHasBookmark, so the caller can tell whether anything happened. Copy and Cut return false when SelectionLength is zero. Paste returns false when Clipboard.ContainsText is false. The indent methods always return true. I set the clipboard text myself instead of calling the text area's own cut and paste. That lets me wrap only the editing step in a helper, which reads MINIMUM_SELECTION_LENGTH_FOR_APPBUSY from the parent frmMain's Settings. When either the pasted text length or the current selection length is strictly greater than that value, the helper brackets the action with ApplicationBusy(true, true) and ApplicationBusy(false, true).

For paste, the selection being replaced counts as well as the incoming text. Replacing a big selection with a short string is still a heavy edit. The helper casts ParentForm to frmMain, so the control must live inside the main form. The menu handlers and shortcuts still need to be wired elsewhere.

Tests should check these cases. Copy and Cut return false with an empty selection. Cut puts the selected text on the clipboard and removes it from the text area. Paste replaces the selection with the clipboard text. Paste returns false when the clipboard has no text.